When a save holds two buildings on the same lot, loading it should keep the first one and drop only the later duplicate. Today the wrong building can be lost, and a building on another lot can silently fail to appear.

In Builder's load loop, a placement cell whose collider is already disabled counts as occupied. The loop then logs a message and calls FSSave.RemoveBuildingAt(p.cellID). That removes by cell, so it probably deletes whichever entry it finds first at that cell, which may be the building that was already placed. It also shrinks the buildings list while the loop index keeps counting up, so the entry right after the duplicate gets skipped. I'll remove the exact entry b from FSSave.Data.buildings and step back i and numBuildings, so the walk stays in line. Removing by cell can't say which of two entries on one cell is meant, so this is more reliable.

The construction-timer test in CityTests is a good place to pin this down. After the existing Burgers construction on Lot1, I'll seed an Arcade on Lot1 and another Arcade on Lot2. After reloading, the test should check three things: Lot1 is DEFAULT and still holds Burgers, and Lot2 still has a building. The mission and fan assertions should still pass.